When the newbie guide highlights an object that already has its own Canvas, removing the highlight destroys that Canvas. The object then loses its rendering setup and is misdrawn after the guide ends. Removing the highlight should leave such objects as they were before, with their original sorting settings and their Canvas still in place.

Right now `AddCanvas` reuses the object's existing Canvas if it has one and adds a new one only if not. In both cases it forces `overrideSorting` on and sets the requested `sortingOrder`. The removal path then calls `Destroy(m_AddCanvas)` regardless of where the Canvas came from. So a Canvas that belonged to the object from the start, like the one on the first mission entry, is deleted once the guide finishes. The fix is to remember whether a Canvas was already present, plus its previous `overrideSorting` and `sortingOrder`. On removal I restore those values for a pre-existing Canvas, and destroy only one I created myself. I could skip reusing existing Canvases altogether, but the highlight still needs its raised sorting while active, so restoring state is simpler.

The test should pin down two things. A Canvas preset to order 5 shows the guide's order while the highlight is active. After the guide completes, that Canvas still exists with order 5 and override sorting off.